MBRegister settings are saved to and loaded from an XML file with XmlSerializer, and the saved file must give back what the user set. After a reload, the Modbus addresses (addr_liter, addres_poly), the last used port, the initial directory, the polynomial coefficients (text and value) and the piecewise-linear segments with their count must all come back intact. The file should also not hold the raw register array or its size as elements, since those belong to the device, not to the settings.

MBRegister combines two kinds of data. One is the live register block that GetRegsSHORT reads, sized by size. The other is user-facing configuration: the register addresses, last_used_port, init_directory, the polinom array (each entry has a Stroka string and a Znachenie float) and the otrezki array of kus_lin (Nomer, X, Y) with Count_otrezki. XmlSerializer writes every public read/write property and field. So reg and size probably end up in the file unless they are excluded. Any member without a public setter, or with a setter that has side effects on the registers, may not round-trip cleanly. I need to check how each of these members is exposed in MBRegister and fix those that don't survive serialization. I would rather keep the existing XmlSerializer path than write a custom writer, because callers already use it.

The test should pin the contract from the outside. It sets non-default addresses (40 and 14000), a COM-style port, a Unix-style directory, a polynomial with a comma-decimal string "1,5" and a negative value, and two segments. It then serializes to a string and asserts that no <reg> or <size> element appears. After deserializing, it checks most of the fields it set. The "1,5" string matters because Stroka must come back verbatim and never be reparsed under some culture. Checking Nomer and both X and Y of the second segment catches an array that is truncated or shifted.